When the program exits through the close button, the "exit program" confirmation, or the time-expired message, its tray icon stays behind in the notification area until the mouse passes over it. Every exit path should remove the tray icon right away.

Right now the three exit routes in F_Principal all end with a bare Application.ExitThread(). These are the Btn_Fecha2 click handler, the Yes branch of the "Deseja Realmente sair do Programa" prompt, and the branch that stops Timer_tempo and shows the "Tempo Expirado" message. The comment there says exiting the thread closes all forms on it. That does not clear the Minimiza_Tray NotifyIcon, so the shell keeps a ghost icon. I could hook a form-closing event instead. But ExitThread probably does not drive the usual closing sequence, so that hook is unreliable. Setting Minimiza_Tray.Visible = False just before each ExitThread call is explicit and covers every route.

Each call site needs the line. If another exit path is added later, it will need the same line, and any other ExitThread calls in the project still need a check. The tests already drive all three paths: clicking Btn_Fecha2, answering Yes on EncerrarPrograma, and ticking Timer_tempo into the expired message. Each test checks that the window is hidden. Each should also assert that Minimiza_Tray.Visible is False afterwards.